Two local variables in this form have names that say nothing about what they hold. In changeDateView, the string holding the date format picked in the parameter grid is called UIDateFromatt, which is misspelled and unclear. In btnStartCalibrationWithTestWeight_Click, the flag that records whether zero calibration starts on the second scale is called just "that". Readers have to trace each use to see what these hold, and that makes the date and calibration logic harder to review. The names should describe their meaning, and behaviour must stay exactly the same.

In changeDateView a string local starts as "DD.MM.YYYY" and is then overwritten from dgParameters[2, i]. It is then compared against dateFormat.valueArray[0], [1] and [2].Language. The result picks the CustomFormat of dTime252 and decides how the split parts of the neighbouring date cell are reordered. The variable is the date format the user chose, but it is called UIDateFromatt, which is misspelled and has an odd prefix. In btnStartCalibrationWithTestWeight_Click, a bool named "that" is set to true before zeroCalibration() runs when GlobalVariable.multiScale is set and GlobalVariable.scaleIndex is 1. Afterwards it decides whether scaleIndex is put back to 0 and sendCommandToChangeScaleIndex(false) is sent. The comment already explains the purpose, but the name gives it no meaning.

The cause is naming only, so the fix is to rename: chosenDateFormat for the string and onSecondScale for the flag. I considered restructuring more. The date branches repeat the same three-way comparison twice and could share a helper, and the calibration flag could be written as a single assignment from the condition. I am leaving both alone. Either change would mix a behaviour-sensitive refactor into what should be a purely mechanical edit, and the point here is that reviewers can see nothing changes. Other files are getting the same kind of tidy-up, such as a3 becoming backup and devcn becoming deviceName, so this fits a consistent rename-only pass.

Edge cases are about making sure the rename is complete and collides with nothing. Every use inside each method must change: the initial value, the assignment from the grid, and all six comparisons in the two branches of the date method; and the declaration, the conditional assignment and the if test in the calibration handler. The new names must not shadow a field or another local in those scopes. Both variables are locals, so nothing outside their methods can refer to them. The early returns when veri.Length != 3, the default format string and the scale-reset sequence all stay untouched.

Nothing else in the project needs to change for these two names because they are method-local. I would still search the file for the old spellings afterwards to confirm none remain, for example in comments.

Since behaviour is meant to be identical, a test should pin down what already happens. Choosing each of the three date formats should give the same dTime252.CustomFormat ("dd.MM.yy", "MM.dd.yy", "yy.MM.dd") and the same reordered cell text. A date value that does not split into three parts should still return early. For calibration, starting on the second scale in multi-scale mode should still leave scaleIndex at 0 after zero calibration, and starting on the first scale should not send the scale change. Beyond that, a clean build is the main check.